When someone asks for information about the latest post-processable record file, the record sizes should be part of the reply, so the caller sees how much disk space the record uses. The call sites also need to match the renamed legacy-records parameter.

This handler asks the record repository for the latest record folder, with legacy folders included. If the folder is null it returns null. Otherwise, when the repository contains the record, it loads the method and builds the dto through GetAllPostProcessableMethodInfosHandler.GetRecordInfoDto, passing _folderSizeCache. Elsewhere, GetRecordInfoDto probably gains a flag that decides whether sizes are queried. That lets the bulk listing skip the costly size walk. For a single latest-record lookup the cost is small and the caller wants the size, so I pass queryRecordSizes: true here. GetLatestRecordFolder's parameter is also probably renamed to includeLegacyRecords, so I update the named argument to match.

Edge cases stay the same: a null path still returns null, and a legacy record the repository cannot load still falls through to the existing path. A test should check that the dto for the latest record has its size filled in. A second test should check that a legacy-only latest folder still behaves as it did before.